After the app resumes, the main menu can stop refreshing for the rest of the session. The saved logged-in menu items can also be overwritten with an empty list when no menu data came back. Menu updates should keep working after a resume, and the last good saved items should be kept.

The handler returns early when _isUpdatingMenu is already true. Otherwise it sets the flag at once, before checking app_resumed. Only when app_resumed is false does the code dispatch the async work inside a try block, and that block is probably where the flag is cleared again (I still need to confirm a finally resets it). When app_resumed is true, nothing is dispatched and nothing clears the flag. From then on every call hits the early return and the menu never updates. The fix is to set _isUpdatingMenu inside the app_resumed == false branch, right before Dispatcher.Dispatch, so the flag is only raised when there is work that will lower it. Resetting it in an else branch would also work, but it is noisier.

Further down, Preferences.Set("mainMenuItemsLogged", ...) runs no matter what, so an empty or null tempCollection still writes tempCollection1 over the cached value. I am guarding that write with !string.IsNullOrEmpty(tempCollection). The binHome.IfLogged assignment after it stays as it is. Tests should cover two things. First, a resumed call followed by a normal call still runs the update. Second, an empty tempCollection leaves the stored "mainMenuItemsLogged" value unchanged.